Across the partial APIHelper class, every request coroutine decides whether the server has reported an expired session by comparing the response's result code with the literal string "4". That magic value is copied into dozens of handlers in several files: progression claims, mail, quests, item upgrades and enchantments, teams, arena, and others. It carries no meaning on its own except through a scattered comment. I want the session-expired code defined once under a descriptive name and used by every check. Then the meaning is obvious, and any future change to the code happens in one place, not by hunting down literals.

Each API coroutine in this file works the same way. It sends a request, deserializes the result into a response object, and stores it on the instance, for example progressionClaimResponse, collectMailResponse, collectAllMailResponse, removeMailResponse, claimAllQuestsResponse, claimAllSeasonQuestsResponse, upgradeItemResponse and enchantItemResponse. It then checks whether the response is non-null, its resultCode is non-null, and resultCode equals "4". When all three hold, it sets success to false and yields on RefreshSessionIfExpired(). Only a trailing comment, "result code 4 session expired", explains what "4" means.

The literal itself works. The trouble is that it is repeated in every handler of every partial file of APIHelper. Other files show the same thing for Axie detail and brief lists, profile icons, spirit refining, scroll crafting, exp transfer, part morphing, disenchanting, teams, arena and training. One check there uses == instead of Equals, so the pattern isn't even written uniformly. If the server ever changes the code, or someone misreads one copy, the handlers can drift apart without anyone noticing.

I'll introduce a single constant, SESSION_EXPIRED_RESULT_CODE, on APIHelper and replace each "4" comparison with it. Because APIHelper is a partial class, a constant declared in one part is visible in all parts without qualification, so each call site stays short. A const string keeps the comparison exactly as it is: Equals on a string and == on strings both compare by value, so behaviour doesn't change.

I considered a helper such as IsSessionExpired(response), since the null checks repeat too. But the response types differ per endpoint, and I don't know that they share a base type exposing resultCode. Building that would widen the change beyond naming the value. The constant is the smallest step that removes the magic number, and a helper can come later if the types allow it. I'll keep the existing null guards and leave the control flow around RefreshSessionIfExpired() as it is. The "result code 4" comments can stay for now, though they now partly restate the constant name.

The edge cases are unchanged. A null response or null resultCode still short-circuits before the comparison. The == form in the disenchant-adjacent retry path still handles a null resultCode without throwing. The constant must be the string "4", not the integer 4, or the Equals calls would silently return false and sessions would never refresh. I also need to search all remaining APIHelper partial files, including the ones not yet touched, for any leftover "4" comparisons on resultCode so none are missed. I should also confirm the constant is declared in exactly one part.

For testing, I want a response whose resultCode is "4" to still set success to false and trigger RefreshSessionIfExpired() in a representative handler, such as mail collection. Other codes, and a null resultCode, should not trigger it. A simple assertion that SESSION_EXPIRED_RESULT_CODE equals "4" guards against someone changing the value by accident.